The scene and AI step code no longer builds because the shared behavior and asset libraries renamed their status and asset-type values. The step code needs to follow the library's current names, `CompStatus.COMPLETE`, `CompStatus.RUNING`, `BehaviorStatus.Success` and `AssetType.Scene`. Every step must behave exactly as before.

This step handles disposal of the previous scene. If `ctx.prev` is null it finishes at once. Otherwise it fires `TRIGGER_DISPOSE` on the previous scene's runtime controller and stays running. `OnUpdate` then polls `isDisposed` and finishes once it turns true. The logic is fine. The problem is only that it refers to `CompStatus.SUCCESS` and `CompStatus.RUNNING`, names the library's `CompStatus` probably no longer defines. I could add aliases back in the enum, but it lives in the shared package. So I'd rather follow its naming in the game code, even though the spelling `RUNING` is unclear. The status still reaches the tree through `ctx.status.Get()`, so the meaning is unchanged.

The same rename has to go through every scene step: the delay, pre-show wait, character wait, transition panel and load-scene steps. The AI machine actions need it too, along with the `BehaviorStatus` value casing and `AssetType.Scene`. Other callers probably need a search as well. A test should check that a null `prev` returns complete on the first update. It should also check that a non-null `prev` keeps returning running until `isDisposed` becomes true, then completes.